When an SSH session drops with an error, the page shows the disconnect message and then tries to reconnect, but the reconnect runs on the UI thread. The window freezes until the connection attempt succeeds or times out. The reconnect should happen without blocking the interface, and it should still end in either a connected terminal or the normal failure handling.

In the error branch the code sets DisconnectReason from the stack trace and shows the message box. It then calls ConnectSsh() right there. A null result means success and goes to OnSshConnected(null, true). Anything else tears the terminal down with DestroyTerminal() and ConnectFailed(). Since all of this runs on the calling thread, which is probably the UI thread given the owned message box, a slow or unreachable host hangs the form. The old session is also never closed before the new attempt. I want to move only the blocking part to a BackgroundWorker. The DoWork handler first calls ssh.Disconnect(), swallowing any exception because the session is already broken. It then stores ConnectSsh()'s result in e.Result. RunWorkerCompleted is marshalled back to the UI context, so the existing success and failure handling can stay unchanged there. I prefer a BackgroundWorker over Task/async because it keeps the handlers as plain methods in the style the page already uses.

There are edge cases. ConnectSsh must not touch UI controls directly, and I still need to check that. If DoWork throws, reading e.Result in the completed handler rethrows, so ConnectSsh should not throw, and that also needs checking. The completed handler unhooks both event handlers so the worker does not hold the page. A test should confirm the UI stays responsive during the reconnect, that a null result leads to OnSshConnected, and that a non-null result leads to ConnectFailed.